Three things in the pull controller misbehave. First, the day/night lighting roll and the wet/dry roll can land the same way every time, because each uses its own random generator made at nearly the same moment. The two rolls should be independent. Second, a pull can end too early: short stalls below walking pace add up until the pull counts as finished. The pull should end only after a genuinely continuous stop. Third, the out-of-bounds side checks do not ignore the vehicle's layer as intended. They should see every layer except the vehicle's own.

At the start of a round that is not a pull-off, the lightmap section creates a new System.Random for day_night_rand_num and another new one for wet_rand_num. The existing comment already names the problem. Two generators made in the same instant can share a time-based seed, so the two parity checks come out tied. I'll create one System.Random and draw both numbers from it. Reseeding with something explicit would also work, but a single generator is the smallest fix and keeps the two draws independent.

In the pulling update, finish_timer grows by Time.deltaTime while the absolute value of dt.velo is below 0.5. Once it passes 1 second, pulling_status becomes finished and the timer goes back to zero. Nothing resets it when speed comes back above 0.5, so brief stalls across a pull add up to a false finish. The comment says "continuously", and that is the intent, so I'll add an else branch that sets finish_timer to zero. One edge case: speed sitting exactly at 0.5 counts as recovered, because the test is strictly less than.

The side raycasts along x = 5.8 and -5.9 pass ~LayerMask.NameToLayer("VehicleLayer") as the mask. That inverts a layer index, not a bit mask, so the set of layers the rays actually skip is essentially arbitrary. The fix is ~(1 << NameToLayer(...)), which excludes only that layer. LayerMask.GetMask would read more cleanly, but the shift keeps the expression close to what is already there. Now that the mask is correct, the rays may hit things they missed before. A sled with a collider, for example, could trigger "OOB!" if it sits on a lane edge. The test scene builder is gaining a BoxCollider on the sled, so the sled's width and the lane x values deserve a check against that.

For tests, I want to pin down three behaviours. A pull that stalls briefly more than once should not finish early. The two rolls should vary independently under a fixed seed setup. A collider on the vehicle layer at a lane edge should not flag out-of-bounds, while one on any other layer should. The existing track tests that drive pulls to finished should still pass.